The DAL layer has accumulated copies of the same small helpers across files. Comma-separated ID parsing, "does this row exist" checks, nullable-difference comparisons, SHA256 signing and log4net loggers are each re-implemented locally. Some overloads are also unused. This duplication makes fixes easy to miss in one copy. I want each helper to live in one place, the unused overloads to go, and the existing query behaviour to stay the same.

In this file, QueryChannelSupplier splits userSession.AllCompany on commas, trims each part, keeps values that parse as long and are greater than zero, and uses them to restrict V_BD_Channel_supplier by company. CommonDALHelper.Ids already has exactly that logic, but it is private to CommonDALHelper. Since CommonDALHelper is a static partial class, I'm making Ids internal and calling it here. The other option would be to keep a third inline copy. The filter stays in place when companies is non-empty, and when it is empty the query runs without the SessionCompanies restriction, the same as now. The two extra QueryCompanyExtends overloads, one taking string IDs and one taking a comma string, also add their own trim-and-parse variant, which additionally strips single quotes. I'm removing them, but I still need to check that no caller uses them before I do.

The same pass moves Exists into CommonFunctionDALHelper as internal, points the Differs/DateOf calls at WayBillDALHelper, and routes the SHA256 sign through CommonFun. A test should check that QueryChannelSupplier behaves the same with an AllCompany value that is null, blank, has a non-numeric entry, or has extra spaces.